When JSON written by one program is read by another whose class has a different name, the reader gets back the writer's type, or fails outright. That is not the type it asked for. Reading should always produce the type the caller requests, whatever type the text names. When no type is given, the result must not be rebuilt from the name embedded in the text.

The JSON helpers in the Newtonsoft wrapper build default JsonSerializerSettings with TypeNameHandling.All. They use these defaults both in the generic deserialize path and in the one that takes a Type. With All, serializing writes a type marker. On reading, that marker decides what gets built, so the caller's requested type no longer wins. A message from a program whose class is Setting cannot be read cleanly as Entry, and a null type hands back a Setting. I'm switching the defaults to TypeNameHandling.None, so the output carries no type marker and the reader trusts the requested type. Settings that callers pass in explicitly are still honoured as given. I'm leaving those alone rather than overriding them.

The test serializes a Setting with ToJsonString. It reads the text back as Entry through the generic ToObjectByJasonString and through the Type overload, and checks that Name is "grid" both times. It also asserts that the call with null does not produce a Setting. I should still check whether ToJsonString uses these same defaults.